The business-rule classes pick SQL operations through the DbParamtersEnum passed to SQLParamters, but each class uses its own member name for the same operation: AddItem or EnumInsert or Base_Insert for inserts, FilterSQL or EnumTableFilter or Base_Filter for filters, and so on. This makes the code hard to follow and keep consistent. The refund-audit class should use the same common operation names for insert, update, delete and filter as the rest of the layer.

The refund-audit rule class builds an RDAHSPRPrecRefundAudit, sets its Item or IID, and asks SQLParamters for a command using DbParamtersEnum.AddItem, UpdateItem, DeleteItem or FilterSQL. The insert path also registers an @IID output parameter and reads a DataTable. Update and delete call DAccess.Excute. The filter path returns the DataTable. None of that flow needs to change. The problem is the vocabulary. Other rule classes use other spellings for the same operations, such as EnumInsert and EnumTableFilter in the hostel exit-apply code and Base_Insert in the bill code. The shared enum is being reduced to one set of names, so this file has to move to Insert, Update, Delete and Filter.

I keep this to a one-for-one rename and do not add a per-class enum or a string key. The dispatch inside each RDA class probably switches on the enum value. So I still need to check that RDAHSPRPrecRefundAudit.SQLParamters handles Insert, Update, Delete and Filter, and that it still produces the same stored procedure and parameters, including the @IID output on insert. If the old members are gone from the enum, every caller in the project has to be renamed together or the build breaks. A test should pin down that each of the four methods still produces the same command as before, and that insert still returns the generated IID.